Several gameplay scripts make redundant calls: they fetch a component and then call GetComponent on it again, use `.gameObject` on something that is already a GameObject, or cast a generic GetComponent result to its own type. This is noise and extra work. Clean it up with no change in behaviour.

In EnemyMovement.Start, FindObjectOfType<FindPlayerPosition>() already returns the FindPlayerPosition component, so the GetComponent<FindPlayerPosition>() after it only looks up the same component again. In the headshot popup code, the destroy call goes through headShotText.gameObject. headShotText is probably the GameObject created for the popup, so `.gameObject` just returns the object itself. I want to check its declared type first. If it were a component, Destroy(headShotText) would remove only that component and leave the popup on screen, which would be a regression.

The same patterns show up elsewhere, so I am fixing them together. GamePlayUI has zoom.gameObject.SetActive, GameObject.Find(...).gameObject, and casts like `as TweenRotation` on GetComponent<TweenRotation>(). LevelSelection, HelicopterManager and TankDamageManager have the same kinds of redundancy. The 0.8-second destroy delays stay the same. To test, I would confirm the headshot popup still disappears after 0.8 seconds and that enemies still find the player's position.